The key colour settings screen registers its key grid and each of its columns with a restriction kind whose name says "allow all data". That kind belongs to a wide set of ad-hoc, form-specific kinds that other configuration screens also use, and they are being brought together into a smaller, consistent set. The name also misdescribes this grid, which edits a fixed set of rows and allows no adding or deleting. This screen should use the shared kind for an editable grid, and editing should behave as before.

Right now FijarFoco builds a zClsRestriccion with TipoRes.PermitirTodosLosDatos. It sets GridPermitirBorrarLineas to False, then passes that same kind to foco.AddGrid for GridTeclas and to each AddGridR call for the nine columns, from Codigo through Color_Interior. The comments say the grid-level Res carries the no-insert and no-delete rules for every column. So the kind only has to mark the grid and its cells as editable, and "permit all data" is a misleading name for that. The other configuration forms are moving from their own kinds, such as GridParaTabsTpv, SRC_Numerico and ucegridActivoEn, to common ones like GridEditable, GridNoEditable, Numerico9 and Ninguna. The old member that this form uses probably has to go the same way.

GridEditable is the right fit here. GridNoEditable would stop the user editing lines, which the comment on Res says must stay possible. Ninguna would drop the grid typing altogether. I'll replace PermitirTodosLosDatos everywhere it appears in this method: in the Res constructor, in AddGrid and in all nine AddGridR calls. If I leave the constructor on a different kind than the AddGrid argument, the grid-level and column-level settings could disagree in ways that are hard to follow. The Res object itself, with GridPermitirBorrarLineas = False, stays as it is and is still passed to AddGrid.

The column keys are plain strings, so I'll leave all nine names exactly as spelled. A typo would compile and silently stop matching. I should still check whether PermitirTodosLosDatos is referenced anywhere else in the project before it is retired. I also need to confirm that GridEditable leaves the insert and delete behaviour to the Res flags, and does not switch anything back on by default.

A test should open the form and check three things. Every cell in the nine registered columns can still be edited. Adding or deleting a row is still refused. Focus still moves through the columns in the registered order. It should also check that no column registration fails because a key does not match.